Visibility culling misbehaves when a map is loaded: the count stored for the world model comes from the wrong field of the first model record, so per-leaf visibility works from a bad number. Leaves that cannot see each other should be culled correctly.

After the vis-leaf tables are built, the loader sets the int at bsp + 68 from the first model record (the array at bsp + 144) whenever the model count at bsp + 272 is above zero. It reads offset 48 of that record. If the record follows the usual BSP 30 model layout (three float triples, then four head-node ints, then the vis-leaf count), offset 48 is the last head-node index and the vis-leaf count sits at 52. So the world's visible-leaf count is probably being filled with a hull index. I still need to check how the record is copied in and whether anything else reads bsp + 68.

The fix is to read offset 52 and leave the guard for zero models unchanged. I don't want to recompute the count from the leaf lump, because the model's own field is what the compiler wrote. A test should load a small map with three VIS leaves, where leaf 1 does not see leaf 3. It should check that the world's leaf count is 3 and that the vis data decodes that leaf 3 is hidden from leaf 1.